Two problems show up in the enrichment step. First, when neither the foreign nor the primary lookup key has a declared SQLite type, the primary key gets cast to a meaningless type name, "empty", instead of a real one. Second, a value transform with no target column name returns its raw SQL. That skips the DbType override, the null-key guard and Compact. Both paths should behave like the normal ones, so that enriched results stay consistent.

In the SQLite lookup path, when `keyForeignTypeDynamic` is null I set it to `keyPrimaryTypeDynamic`, or "empty" if that is also null. The helper column for the foreign key is declared TEXT, and the primary key is later cast using `keyForeignTypeDynamic`. So when both keys are untyped we cast to "empty". SQLite probably tolerates that as an unknown type name with numeric affinity, which would not match the TEXT helper column and could make keys fail to compare. The comment above the block already says TEXT is the fallback for the helper column, so using "TEXT" here makes both sides agree. That seems better than trying to work out some other affinity. I'll rewrite the comment to match.

In the transform mapping, the early `return query` on an empty `targetColumnName` bypasses the `DbType` override, the `Iif(IsNull(key.Primary), Null, query)` guard and Compact. Callers that omit a target name then get rows with non-null values where the key is missing, and the wrong type. I'll drop the early return so every path gets the same handling. I still need to check what happens further down when `targetColumnName` is empty, for example whether Compact or any aliasing uses it, and whether callers depended on getting the raw SQL back. Tests should cover an untyped foreign plus untyped primary key producing a TEXT cast. They should also check that a transform without a target name applies the DbType and returns NULL when the primary key is null.